The timeout limits exposed by GigeVisionSource now use a different numeric type, so the GigE camera settings page no longer builds where it copies them into the timeout editor. The page must still clamp the timeout input to the source's minimum and maximum.

The settings control sets seTimeout.Properties.MinValue and MaxValue from GigeVisionSource.TimeoutLimits[0] and [1]. The comment there says these replace the designer's limits and that TimeoutLimits must hold at least two entries, minimum first. The editor's limits are decimal. The element type of TimeoutLimits is changing in another file, probably to a floating-point type, because integral types would still convert to decimal without a cast. That assignment now fails to compile.

The simplest fix is an explicit decimal cast on both reads. The values stay the same, and the editor property types and the designer stay untouched. Converting the array back to decimal would push a UI type into the source class, so I keep the conversion here. One edge case: a cast from double to decimal throws if a value is out of decimal's range or NaN. Realistic timeout bounds are fine, but I still need to check what TimeoutLimits actually holds. A test should confirm the spin editor's min and max equal the source's limits after construction.